Game initialization continues even when the game resource cache is still loading or has failed. Core init depends on that cache, so a run should stop and report that the game cache is not ready rather than carry on. A later retry, once the cache has loaded, should finish successfully like any normal run, so callers can recover without restarting.

Today InitializeGameCache looks up the GameResourceCache with FindObjectOfType and goes straight on to CheckNextInitializeStep, whatever state the cache is in. I want it to check IsCacheInitialized first. If the cache is not ready, the run should end: clear isOnGameInitialization so a later InitializeGame call can start over, and publish a step with a new GameCacheError value added to InitGameState. I prefer ending the run over calling the chain again from here, because asking the chain again would run this same step again. Clearing the in-progress flag is the detail that makes a retry possible.

The existing test, AFinishedGameInitializationRunsAgainWhenRetried, only counts successful steps. I will extend it to record every step's state and to force the first run to fail. Through reflection it sets ResourceCache.State on the scene's GameResourceCache to CacheState.Initialising, calls InitializeGame, and restores the original state in a finally block so the shared cache is not left broken for other tests. It then runs InitializeGame twice more. The steps should come out exactly as GameCacheError, Success, Success. That pins down three things: the failure is reported, it is reported only once, and it leaves nothing behind that blocks later runs. The bundler check stays disabled, as before.